The report modules' code files, including this one, carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and adds noise to the build. Each file should keep only the imports it actually uses, and behaviour must stay the same.

This file imports Galbenia.Web.FrameWorks, TelriDor.Web.ControllerPackages, TelriDor.Web.ModulesServices, TelriDor.Web.WorkFlowModules.Attachment, and two Grasp BaseData namespaces (ServiceComponents and the SDK ObjectModel). As far as I can tell, nothing in the body resolves a type through any of them. They were probably left behind after copying or refactoring. The directives it still needs stay: Exceptions, Script, Core.Pages, TelriDor.Web.FrameWorks, Core, System, System.Security, System.Web, DbConnection and Config. I am deleting directives rather than adding aliases or reorganising anything, so no code changes meaning.

The real risk is extension methods or attributes that are only reachable through one of the dropped namespaces. There is also a chance of a name that was ambiguous and now resolves to a different type. Galbenia.Web.FrameWorks and TelriDor.Web.FrameWorks may export similar names, so that pair needs a look. The same cleanup runs across the sibling Arap report files. The check is that the solution compiles with no new errors and that these pages still load and run their queries as before.